The variable code generation helper no longer builds against the SQL syntax-tree builder it uses. Its calls to the builder's local-variable declaration, assignment-expression and IF-statement factories pass arguments under names and in shapes the builder does not accept, and one statement wrapper is given a bare declaration instead of a statement. Until the helper compiles, none of the orchestration code that declares variables, reads the run parameter file path or guards the parameter-file CALL can be generated. The helper should build again and emit the same SQL as before.

The helper builds Snowflake scripting statements from AST nodes. Several places follow one pattern. It builds a `:=` assignment with `Sql.LocalVariableAssignExpression`, using `Sql.AssignEqual(Sql.AssignOperator(AssignOperators.Equal))` as the operator. It wraps that in `Sql.LocalVariableDeclare` together with a one-name `Sql.NameList` and an optional type attribute. Then it terminates the result with `Sql.StatementWithTermination`, usually through `Sf.InlineDeclaration`. These places are the control-table variable let, the VARCHAR let, `paramfile_path`, the ancestors and fallback lets, and the untyped assignment. There is also one `Sql.IfStatement` that puts the parameter-file CALL inside a blank-path check.

The calls are written against builder parameter names that don't match the builder. The assignment factory is called with `columnDefinitionOption:` where its operator parameter is `assignment`. The declare factory is called with `assignmentItem:` where it takes `assignExpression`. The IF factory is called with `condition:` and `trueStatements:` where it takes `conditionalExpression` and `statements`. `Sql.NameList` is handed a single `SqlName` directly, but the other callers now pass `new SqlName[] { ... }`, so it probably expects an array. Other files are being brought in line the same way. They also rename `hasStatementTerminator` and `terminatedWithSemicolon` to `semicolon`, and the exception handler arguments to `when`, `condition` and `then`. So this is one mismatch that runs across the codebase, not a local bug.

I'll fix this by matching the builder's actual signatures rather than adding an adapter or overloads that accept the old names. The builder is shared. Its parameter names are what every other call site is moving to. A shim would only hide the drift and keep two vocabularies alive. I'll keep named arguments where the helper already uses them, because they make the assignment and IF calls readable. I'll also keep `AssignOperators.Equal`. Another file switches from `AssignOperators.AssignOperator` to `Equal`, which confirms `Equal` is the member to use.

The untyped-assignment helper needs more care. It passes the raw declare node to `Sf.Stat`, which probably needs a statement node. The declaration is not one until it is wrapped. Every other path wraps it with `Sf.InlineDeclaration`, so I'll do the same here. The comment just above this code says that with no type attribute the result is a plain assignment to an already declared variable. I need to check that `Sf.InlineDeclaration` with a null type still prints as `name := expr`, not a `LET`. If it doesn't, the generated script would redeclare the variable. I'm also passing a one-element array to `NameList` in every call, including the multi-line `paramfile_path` one, so that one-element lists keep printing as a single name.

There are a few other things to check. The ancestors and fallback lets pass their assignment positionally. They should keep working as long as the parameter order is unchanged, but I'll confirm the third positional parameter is still the assignment expression. The IF guard must still hold exactly `statementContent` as its body. The skip-on-blank-path behaviour depends on the CALL staying inside the IF. Nothing in this work should change the names that are emitted, such as `paramfile_path` or each variable's `ConstantReference`.

A test should fix the emitted text for each path. Typed lets should come out as `LET name TYPE := expr;`. The path declaration should be a VARCHAR `paramfile_path` declaration. The CALL should appear only inside the IF with the blank-path condition. Most important, the untyped control-table read should be checked for whether it prints as an assignment or a declaration. That way the wrapper change can't quietly alter the generated script.